The parsing tests assert more than parsing. They check what a default Dimension evaluates to, the exact output and range check of IdBuilder.Build, and the order of names that EnumTypeConverter reports. None of these is the parsing contract, so unrelated cleanup breaks them. The parsing tests should cover only what parsing promises.

Today DimensionsRejectWhatIsNoLength also asserts that default(Dimension).Evaluate(100) is 0. The AppHost test checks that IdBuilder.Build("localhost", 4530) gives "localhost:4530" and that a port of 0 throws. The converter test lists all four PathCollisionOption names in a fixed order from GetEnumNames. None of these is about rejecting bad input, parsing command-line arguments, or converting a string to a value. They are incidental facts about neighbouring helpers. If those helpers are reworked or dropped, which is probably the reason for the wider test trimming elsewhere, these tests fail for reasons unrelated to parsing.

I could rewrite each assertion to match whatever those helpers become. Instead I will delete them and keep the assertions that express parsing behaviour. These are the ArgumentException and ArgumentNullException cases for Dimension.Parse, the AppHost getters and the null result for a bare "app.exe", and the case-insensitive "openifexists" conversion. Whether the default-Dimension, IdBuilder and enum-name behaviour still needs its own coverage somewhere else still needs a look. I should not leave it half-tested inside parsing tests.